Recording sometimes hangs or produces a broken file. If an encoding task throws, the caller is never told the recording finished, so it waits forever. With several tracks encoded on separate threads, the muxer can fail to start or stop correctly. Output buffers that carry no data also seem to go unreturned to the codec, which can stall encoding. Recording should always report completion and finish cleanly.

Each track's encoding runs on its own worker, inside a try/catch. When something throws, the catch only logs through Serilog and never calls _FinishCallback, so whoever started the recording never hears back. I'll invoke _FinishCallback?.Invoke(false) in that catch so a failure is reported as unsuccessful. It's worth checking whether a track can fail after another has already reported, which could mean the callback fires more than once. The shared counter _NumTracksStarted is incremented when a track's output format is added, where the last one calls _MediaMuxer.Start(). It is decremented at end of stream, where the last one calls Stop(). Plain ++ and -- from concurrent threads can lose updates, so the threshold may be missed or hit twice. I'll switch to Interlocked.Increment and Interlocked.Decrement and compare the values they return.

The output loop handles a valid buffer index only inside its main branch. A non-negative index that misses that branch currently falls through the chain of else-ifs and is never released, so the codec probably runs out of buffers. I'll add a branch that calls ReleaseOutputBuffer(outputBufferIndex, false) for that case, ahead of the InfoTryAgainLater check. Tests should cover a worker that throws and still gets a false callback, and two tracks finishing together with exactly one Start and one Stop.